Two profile tests locate the borrowed-books grid by searching inside whatever the helper that opens the profile view returns. Every other control in these tests, such as the not-read-books button, is found through the shared lookup. The grid lookup should work the same way, so the tests keep passing when the way the profile view is opened or hosted changes.

Right now `ReturnsABookRaisingItsCountAndKeepingTheUserForTheNextAction` and the date-filter test both chain `Open<ucProfile>(...)` into `Controls.Find("dgvBBooks", true).Cast<DataGridView>().Single()`. That ties them to `Open` returning the opened `ucProfile` and to the grid sitting inside that instance's control tree. The other changes probably affect what `Open` hands back or where the view lives, so that chain is the fragile part. The same tests already use `Find<Button>("btnNotReadBooks")` to reach controls, which presumably searches the whole test host. Using `Find<DataGridView>("dgvBBooks")` for the grid is the consistent choice, and it is better than rebuilding the old chain around a new return value.

So I call `Open` for its side effect only and then look the grid up by name. One thing still needs a look: `Find` should fail loudly if it finds zero or more than one `dgvBBooks`, the way `Single()` did, or a stale grid could be picked up silently. Everything after the lookup stays the same. That includes the return click on row 1, column 6 with its success message, and the check that the filter leaves "ends today" and "started today". These assertions pin down that the lookup reaches the live grid of the freshly opened profile.